The generated implementation classes in the SkyrimSE Implementations namespace look up their TypeInfos through an unqualified `Main.GameInfo`. That short name can resolve to the wrong type or become ambiguous inside this namespace, which breaks the build or points at the wrong member. The lookup should always hit the framework's own `Main`, whatever else is named `Main` nearby.

Each implementation class, including impl_3283_hkpDualObjectPhysicsCommand_0__hkpConstraintInstance___int32_, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the name `Main` is resolved by walking outward through the enclosing namespaces and usings. A type or namespace called `Main` in a closer scope, for example one added alongside the generated SkyrimSE types, would probably shadow the framework's entry class. Then the expression either fails to compile or binds to something unintended.

The least invasive fix is to write the fully qualified `NetScriptFramework.Main.GameInfo` at every call site. A using alias would also work, but it would need a new using in every file. `global::` would be even stricter, but the namespace-qualified form matches the root namespace and is enough. The type IDs, such as 12931u here and 3678, 0x0f5a, 15747 and 15762 elsewhere, stay as they are. Only name resolution changes. Many other generated files need the same edit, so I have to sweep them all. A build is the real test. A spot check that `TypeInfos` still returns the expected list for a known ID would confirm nothing changed at runtime.